When an ApplianceNetworkingInfoJsonWrapper is compared as an ApplianceNetworkingInfo through the generic IEquatable path, for example in generic collections or EqualityComparer.Default, the comparison should use the wrapper's raw-JSON equality. Today that path should not reach the typed properties, which throw. The other JSON wrapper models need the same fix.

The wrapper holds a response as raw JSON. Its summary says only ToJson, GetJson, Equals and GetHashCode work and that both typed properties throw. The class derives from ApplianceNetworkingInfo and declares only IJsonWrapper. The base model probably implements IEquatable<ApplianceNetworkingInfo> with an Equals that compares typed properties. If so, a call through that interface resolves to the base method, either bypassing the wrapper's JSON comparison or hitting a throwing property. This needs checking, along with whether the wrapper has its own public Equals(ApplianceNetworkingInfo) that the interface can map to.

I'm listing IEquatable<ApplianceNetworkingInfo> again on the wrapper, as I'm doing for the other wrappers. This re-implementation makes the interface map to the wrapper's matching public member even if the base method is not virtual, and it leaves the base model untouched. The short name IEquatable needs a `using System` directive in this file, so I still need to confirm one is there. A test should cast a wrapper to IEquatable<ApplianceNetworkingInfo> and call EqualityComparer<ApplianceNetworkingInfo>.Default on two wrappers. It should check that equal JSON compares equal and that neither call throws.